Our forms and the measurement module reach the shared instrument object (KLS_M1) and the measurement window (FRM_Measurement) through the hard-coded prefix KennLinienSchreiber. That ties every call site to one particular name, so reorganising the project (which I'm also doing to add a group-match form) forces edits throughout and can break the build. I want these references to resolve through the project's normal name lookup instead. The test form and the NJFET measurement routine must keep sending exactly the same commands and updating the same display fields as they do now.

Today the test form reaches the instrument through the fully qualified path KennLinienSchreiber.KLS_M1 in every handler. That covers the pulse measurement call Bef_PulsMeas in the timed loop, the static-voltage checkboxes (Bef_SetVGstatic, Bef_SetVDstatic), the pulse-width slider (Bef_SetPulsWidth with PulsWidth * 100), and the range and resistor spinners (Bef_SetUGvVoltageRange, Bef_SetUGMeasRange, Bef_SetRG, Bef_SetRs, Bef_SetUDVoltageRange). The NJFET routine in Measurements does the same with KennLinienSchreiber.FRM_Measurement. It uses that path to show and hide the window and to write TB_Ugs, TB_Uds, TB_Id and TB_Wait.

The prefix adds nothing semantically. It only pins each call site to whatever KennLinienSchreiber currently names, which is probably the root namespace or the module that declares these shared objects. As I reorganise the project around the new match form, I don't want dozens of call sites tied to that one name. Leaving them qualified means every rename or move ripples through all of them.

I could swap the prefix for a new qualifier or add an Imports alias, but both keep a name hard-coded at each site. The simpler fix is to drop the prefix and let Visual Basic's ordinary lookup find KLS_M1 and FRM_Measurement. That works because module members are visible unqualified throughout the same namespace. The Measurements module already uses unqualified references such as GlobalDefinitions.Class_DUTErg and KLSErg, so the style stays consistent.

The risk with unqualified names is ambiguity or shadowing. If FrmTest, Measurements, or some other module in scope declares its own KLS_M1 or FRM_Measurement, the short name would either fail to compile or quietly bind to the wrong object. I still need to search the project for other declarations of those names. FRM_Measurement also matters because it could be a module-level form variable or a default form instance; either way, the bare name must resolve to the same instance that was used before. Beyond name resolution, nothing else may change. The MeasCnt wrap at 99, the skipped display and statistics under CB_SpeedTest, the 2..50 slider scaled by 100, the Convert.ToInt16 conversions of the NumericUpDown values, and the reset of TBa_UDsoll to 0 before Bef_SetUDVoltageRange all stay exactly as they are.

Beyond these two files, I should sweep the whole project for any other KennLinienSchreiber. prefixes and treat them the same way. Otherwise a later rename will break whichever site I missed. The new Form_MatchInfo already calls Match.SelsectFilesToMatch and Match.MatchAllInFolder without any such prefix, so it fits the new convention. I leave the odd spelling of that method alone here.

For verification, the project must build with no ambiguous-name errors. Beyond that, a check should confirm that each control on the test form still reaches the same instrument object. Toggling CB_VGstatic should send Bef_SetVGstatic with 1 and then 0, and moving the slider should send the width times 100. Each spinner should forward its value unchanged. During an NJFET run, the measurement window should still show, update its four text boxes, and hide at the end.